The command-line driver for playing scenes can only send messages, fire a trigger and wait. Tests that need the player or an enemy somewhere else set positions behind the driver's back. That skips whatever the object carries, and nothing in the output says where things are. Slips are handled badly too. An argument the method can't take throws out of the driver. Entering a trigger with a missing object, or one with no collider, quietly sends nothing useful. I want to be able to place an object with the command `move <object> <x> <y> <z>` and inspect it with `look <object>`. Slips should be logged and play should go on.

Today `Run` knows three shapes of line. Two words starting with "wait" and a parsable number call `Engine.Wait`. Three words starting with "enter" send `OnTriggerEnter` to the trigger. Any other two- or three-word line not starting with "wait" is treated as object, method and optional argument. Any other non-empty line prints the usage line. `Send` looks the target up with `Find`, logs if it is missing or hidden, and otherwise calls `SendMessage` directly, then runs `Engine.Frame`. Tests that need the player near an enemy use a local `Place` helper that overwrites one transform's position. That leaves its children behind, and it is not something a person at the prompt can do.

The gaps follow from that. `SendMessage` has to turn a text argument into whatever the method takes. When that fails, a `FormatException`, `OverflowException` or `InvalidCastException` escapes `Send` and the whole run stops on what is only a typo. The enter path does `Find(words[2])?.GetComponent<Collider>()`. A missing object or one without a collider both turn into a null collider handed to the trigger, with no word about why. Both should become logged lines. Then the play can go on and a test can count them.

I'll parse every word as an invariant-culture float up front, with NaN for words that aren't numbers. That way "wait" and the new "move" share one check. "move" needs exactly five words with the last three numeric. "look" needs two. A small `Present` helper does the lookup and the "is not in the scene" log, so `Send`, `Enter`, `Move` and `Look` report a missing object the same way. `Send` keeps its hidden-object message and its `Engine.Frame`, and wraps `SendMessage` in a catch limited to those three exception types. It logs "<method> can't take <argument>: " followed by the exception message. Other exceptions still surface, because they are real bugs. `Enter` logs "<name> has no collider" rather than sending a null collider. The fallback that sends a message must now skip "wait", "move", "look" and "enter" as first words. Otherwise "look" with three words or "enter" with two would be sent as a message to an object called "look" or "enter".

For moving, Unity carries children with their parent. Setting one position, as `Place` does, doesn't give that here, so this transform probably keeps positions per object rather than relative to a parent. I'll compute the offset from the current position and apply it down the hierarchy, recursing through `childCount`/`GetChild`. `Move` does not check whether the object is shown, which seems right for setting up a scene. `Look` builds one line. It gives the name, the position to two decimals, the yaw from `eulerAngles.y` to one decimal, and whether the object is shown, hidden, or "shown in a hidden parent". After that it lists each `Behaviour` with on/off and a detail for `Animator` state, `Toggle`, `Button` and the player's `Health`. The line goes at the front of what `Settle` returns, so it comes before the changes of that step.

The aim script also has to change. `LookEnemy` fills its array once, so a destroyed enemy leaves a null in it. `GetClosestEnemy` must skip nulls, and `Update` must return when none is left rather than look at null. The world tests drop `Place` for "move" commands.

Tests should pin several things. The aim should turn to the next enemy after the nearest is killed, and hold its heading once all are gone with no exception logged. The look line should start with "PlayerAim at (0, 1.5, 0) facing 270°; shown; LookEnemy on". A bad argument should give exactly one "can't take" log. Entering a trigger with a destroyed enemy or the collider-less Turret1 should log one line each and leave the door shown until the player enters.